The daily seed comes from the date's year, month and day joined as text with no padding, so different dates can give the same seed. For example, 11 January and 1 November both give "2024111". Every calendar day should get its own daily seed.

In HubManager, the code builds `combined` from `localDailyTime.Year`, `Month` and `Day` using plain `ToString()` and parses the result into `localDailySeed`. Because month and day have no fixed width, the joined string is ambiguous. 11 January and 1 November both become "2024111", so two different days share one daily run. Padding the month and day to two digits with the "00" format gives an eight-digit string that is unique per date. The largest such value, 99991231, still fits in an int, so `int.Parse` stays valid.

The same unpadded pattern builds the daily and weekly leaderboard names in the API handler base, through `GetDateAsString` and `GetWeekAsString`. Those need the same padding, or the hub seed and the board names will disagree about the date format. A side effect is that boards and seeds for affected dates get new values, so existing tests that hard-code "202435" or seed 202435 must move to "20240305". A test should check that 5 March gives 20240305.